The tray menu entry labelled "Check Printer Status" is held in a variable called testPrinterItem. The name suggests a test print, which misleads anyone reading or editing the tray menu code. The variable name should match what the item actually does, with no change in behaviour.

In the tray menu setup, the item with the text "Check Printer Status" is stored in testPrinterItem. Its click handler calls CheckPrinterStatus(), and it is added to trayMenu after the first separator. The word "test" implies a test-print action, so the name no longer fits what the item does. That makes the menu code harder to follow, especially if a real test-print entry is ever added next to it. I'll rename it to printerStatusItem, which follows the same pattern as showWindowItem and restartServerItem.

The variable is local, so only two places need to change: where it is declared and has its Click handler wired up, and where it is passed to trayMenu.Items.Add. The label, the handler and the menu order all stay the same. It is still worth searching the file for any other use of testPrinterItem. There is nothing for a test to check beyond the build succeeding and the tray menu looking and behaving as before.